Two of Binlor's boons, Wall Wipe and Stone Heart, are marked as used even when the grid has too few revealed walls for them to take effect. The player loses the boon and gets nothing for it. A failed wall-count check should leave the boon available, so the player can use it later once enough walls are revealed.

In BinlorHandler, both ProcessGameEvent(BoonWallWipeEvent) and ProcessGameEvent(BoonStoneHeartEvent) call _event.god.SetBoonUsed(_event) before counting revealed walls with CountRevealedWalls(). Wall Wipe needs at least 3 and Stone Heart at least 15. Because the boon is marked used first, falling short still spends it. The Wall Wipe comment already says the boon should not be marked used in that case, and only a message should be shown. The Stone Heart comment openly says the opposite. The simplest fix is to move the SetBoonUsed call inside each `if (revealWalls >= N)` block, ahead of the BinlorWallBlastEvent. That keeps the rest of the effect ordering unchanged. I also need to rewrite the Stone Heart comment so it matches the new behaviour.

It needs a look whether SetBoonUsed does more than set a flag, for example cooldowns or event side effects, that other code relies on happening before the check. A test should pin down both sides of each threshold. With 2 or 14 revealed walls the boon stays unused. With exactly 3 or 15 it is marked used and the wall blast is queued.